The calculation list reports the wrong value in row 11. It shows the footprint of a single luggage item (width × length) when it should show the total area that all the luggage in the layer covers. Users reading the summary get a misleading figure.

When lsvCalc is filled, row 11 is set to nudLuggageWidth.Value times nudLuggageLength.Value. That is the area of one piece. The neighbouring row 9 already computes a coverage percentage as width × length × CData.listLuggage.Count × 100, divided by the palette area, so the rows disagree. Row 11 is meant to be the total occupied area, and it is missing the count factor. The fix is to multiply by CData.listLuggage.Count, the same way row 9 does. Multiplying a Decimal by an int count stays in Decimal, so the ToString formatting does not change.

Edge cases: when listLuggage is empty the value becomes 0, which is correct for an empty layer. Row 12 casts Count to Decimal explicitly, but here the implicit promotion is enough. I should probably check whether a row label or units text elsewhere calls this value "single area" and needs rewording. A test should set width, length and a known list count and check that row 11 equals their product. It should also check that row 11 times 100, divided by the palette area, matches row 9.